The reward activity button's red dot is unreliable. ShowRed decides which activity types to check from the size of the account's bonus dictionary, so types can be skipped or invalid values probed. Every defined reward activity type should be checked, whatever is in that dictionary.

ShowRed clears the dot on rewardAcvityButton, then loops i from 0 up to Single<CAccountData>.Instance.m_BonusDic.Count, casting each i to eRewardActivityType and calling ActivityOpen. This ties the range of types checked to how many bonus entries the account happens to hold, and it assumes the enum values run contiguously from zero. If the dictionary holds fewer entries than there are types, the higher types are never checked and their dot is lost. If it holds more, or the enum has gaps, the cast yields values that are not defined types.

I will iterate Enum.GetValues(typeof(eRewardActivityType)) and take i as the cast of each value, so the rest of the loop body stays as it is. This covers non-contiguous values too. I still need to check that System is imported for Enum. I also need to check whether the body indexes m_BonusDic by i, because a missing key might then throw. A test should confirm that the dot appears for a high-valued open type even when m_BonusDic has fewer entries.